The COM interop interfaces such as IFvCountGroup carry bare numbers in their type-library attributes: 4160 on the interface and 1 on the restricted enumerator. Nobody reading them can tell which flags they mean. They should read as named flags, with exactly the same metadata emitted as today.

IFvCountGroup is marked TypeLibType(4160), and its DispId(-4) GetEnumerator is marked TypeLibFunc(1). Both attributes accept their enum types, so these integers are just flag values written out by hand. 4160 is 0x1040, which is FDispatchable (0x1000) together with FDual (0x40). The value 1 is FRestricted. I will spell them out with the TypeLibTypeFlags and TypeLibFuncFlags members. I prefer that to a comment next to the number or a shared const int, because the enum OR-combination is checked by the compiler and reads the same everywhere.

The key point is that the combined value has to stay exactly 4160. Dropping or adding a flag would change how dispatch, dual access and restricted visibility are declared to COM. The same pattern appears in the sibling group interfaces (circle, ellipse, edge result, blob result and their numbered versions). I update all of them together, and the rest of the project probably needs a search for any remaining bare numbers. A test should read the attributes through reflection and check TypeLibTypeAttribute.Value equals 4160 and TypeLibFuncAttribute.Value equals 1.